Several test classes each carry their own private copy of the helper that walks a form's control tree, and some also carry a private-field reflection helper. The copies have drifted apart: one field lookup searches base types and the others do not. The tests should share one implementation so they behave consistently and stay easy to maintain.

Today StartTests defines a static All(Control) that recursively yields every child control. It uses it to check that the main form holds one each of MyMainMenu, MyAgentTree, MyVisitorQueue and the other parts, and to find the ListView inside MyNotifyList. QueueTests, the HtmlBox tests and the support panel tests each declare their own All too. QueueTests writes it with SelectMany rather than an iterator, but it yields the same controls. Most test classes that need Field use a version that only looks at the object's own type. The HtmlBox tests use one that walks BaseType and throws MissingFieldException. Since TestEnv is already the shared helper every test class calls, I'll put All and Field there as statics and delete the local copies.

For Field I'll keep the base-type walk. Callers that only hit the declared type get the same result, and inherited private fields keep working. A missing field then gives a clear MissingFieldException instead of a NullReferenceException. In this file only the All calls change, because StartTests has no Field. The existing tests should pass unchanged, and that is the check.